The rectangle calculation for the movie icon's expand and zoom modes is hard to follow. It uses locals named num, num2, num3 and num4, so a reader cannot tell which value is an aspect ratio and which is leftover space. Worse, the same name means different things in the two branches. Rename these locals after what they hold, and leave the returned rectangles exactly as they are, so the fitting logic can be checked against the worked examples in the comments.

In both the eExpand and eZoom cases, the code divides movie.width by movie.height and this.width by this.height and keeps the results as num and num2. It compares them, then computes a leftover amount that becomes a centring offset and an adjusted size. The trouble is that num3 holds spare height in the expand branch but spare width in the zoom branch, and num4 is the reverse. Anyone checking the expand comment against the code has to work the arithmetic out by hand. I will name the two ratios movieAspect and boxAspect, and name the leftover spareWidth or spareHeight to match the axis it adjusts. The names then describe the maths in each branch on their own.

This is a pure rename. Every expression keeps its operands and order, so the Rect values are unchanged. That includes the zoom case, where the spare amount comes out negative and gives offsets like -50. The existing edge cases stay as they are: a zero movie height or a zero box height still divides by zero, and I am not touching that here. I am not merging the two cases into a shared helper either, because that would be a structural change I want to keep out of a rename. Neighbouring code that uses the same style of names is being cleaned up in the same pass. A test should pin the two commented examples: a 200x100 movie in a 100x100 box gives (0, 25, 100, 50) for expand and (-50, 0, 200, 100) for zoom.